The limit-line handling in the chart module uses loop counters named `recker` and `recker2`. These names say nothing about what they count. One of them walks diagram signal numbers while a removed limit's slot is closed up. The other walks the 40 points that draw a phasor limit circle. This makes already dense code with a lot of casting hard to follow and easy to get wrong when someone changes it. The counters should have names that say what they stand for. Behaviour must stay exactly the same, because the moving and renumbering of signals depends on index arithmetic that is easy to break.

There are three loops here. In one place a phasor limit is drawn as 40 points around a circle whose radius is `limitData.NewValue`. The loop counter `recker2` goes from 0 up to but not including 40 and is multiplied by 0.15707963267948966 inside `Math.Sin` and `Math.Cos`. X is also divided by the Y axis end and multiplied by `chart.XEnd`, so the circle lines up with the pointer. In the removal path the outer loop `recker` starts at `signalLimit.DiagramSignalNumber` and runs while it is below `diagram.NumSignals`. On each pass it clears signal `recker - 1` and copies signal `recker` into it. For analog and digital curves it copies the value at x 0 into two points. For phasor curves it rebuilds the circle using an inner `recker2` loop. Then it copies the name and renumbers the table entry whose `DiagramSignalNumber` equals `recker + 1` to `recker`.

Nothing here is broken. The trouble is only the names. `recker` gives the reader no hint that it is a diagram signal number, and the code mixes `recker`, `recker - 1` and `recker + 1` within a few lines. `recker2` hides that it is just the index of a point on the circle. I will rename the outer counter to `signalNumber` and the two circle counters to `pointIndex`. With those names, "signal `signalNumber - 1` takes the data of signal `signalNumber`" reads as the one-slot shift it really is.

I thought about going further. I could pull out the circle construction, which is repeated in two places, or name the step constant 0.15707963267948966. But that would add new members and change the structure. That is better done as its own step, so this change stays a pure rename that is easy to review. I am also keeping the odd space before the closing parenthesis in the first `Math.Sin` call, so the only difference is the identifier.

I need to be careful with the details. Every use of each counter has to be renamed, and nothing else can change. That means the casts to `short`, the `- 1` and `+ 1` offsets, the loop bounds, and the `break` after the renumbering all stay as they are. There are two separate loops named `recker2`, each in its own scope, so giving both the name `pointIndex` causes no clash. The inner `pointIndex` loop sits inside the `signalNumber` loop, so the two names do not shadow each other. I also have to make sure no other local in the enclosing method is already called `signalNumber` or `pointIndex`. C# would reject the conflict anyway, but I should check that before building.

The counters are loop locals, so nothing outside this method can refer to them. No other file has to change. The comments nearby describe what happens, not the variable names, so they still hold as written.

Since behaviour should not change, a test should pin down what the rename must not disturb. Adding a phasor limit should still give a 40-point circle with the same X scaling. Removing a limit that sits in the middle should shift each later signal down one slot with the same values, circle points and names. The matching `SignalLimitTable` entries should be renumbered so that a second removal still finds the right slot. If there are tests like that today, they should pass without any change.